Two accessors on the dynamic entity class are broken. The import sequence number getter only returns a value when an "overriddencreatedon" attribute happens to be present. CalendarRulesPropertyValue reads calendar rules as if they were a lookup. In addition, there is no concise way to build a DynEntity, or a derived sales-detail entity, from a wrapper or reset handler plus an entity name and an InternalDynamicEntity without also passing descriptors and a column list. Callers want a short form that keeps all columns.

The import sequence number getter calls ContainsKey("overriddencreatedon") and then reads "importsequencenumber" with NumberPropertyValue. That is a copy-paste slip. An entity that has an import sequence number but no overridden created-on date skips the override branch. An entity with only the created-on override attempts a number read on a key that may be missing. The guard should test the same key it reads. CalendarRulesPropertyValue has a similar slip: it forwards to wrapper.LookupPropertyValue. I'll route it to wrapper.CalendarRulesPropertyValue, which I'm assuming exists on the wrapper, so that still needs a look.

For construction, I'll add two constructor overloads, one taking a CRMWrapperBase and one taking a ResetWrapperHandler. Each chains to the existing five-argument constructor and passes null for the last two arguments. I read those as "no descriptors, all columns", but I still need to confirm that the main constructor handles both nulls that way. ADNDynSalesDetailBase gets matching overloads that call base, and other derived entities probably want the same. Tests should pin down these cases: an import sequence number is returned without the created-on override present; calendar rules come back through the correct wrapper call; and the short constructors populate every attribute.